The service code in this project still relies on a home-grown string helper, IsNullOrEmpty called as an extension, for its null-or-empty checks. The wanted outcome is that these checks use the standard framework call instead, so the service stops depending on that helper while behaving exactly as before.

In this file, three places guard on a string being null or empty through the extension form. CalculateVariableData returns string.Empty when the variable is null, empty or has no underscore. GetFilteredProjectUnDividedDocumentTypicals returns the unfiltered typicals when the filter is empty. FilterStringMapper returns the filter unchanged in the same case. The goal is to drop the reliance on that helper, and the same clean-up is under way in neighbouring service files, so the whole namespace ends up on framework calls or a single guard class.

I use string.IsNullOrEmpty directly rather than a wrapper of my own, because it is the built-in with the same meaning. This only holds if the old extension really meant null-or-empty and not null-or-whitespace, so I still need to check its definition. Calling an extension on a null reference works, so null inputs were handled before and stay handled. A test should pass null, an empty string and a normal value through each method and check that the early returns are the same as before.